The story screen flash effect never appears. StoryScreenFlashParts.Create asks for a prefab under a path that doesn't match the prefab's actual name, so the part can't be loaded. Story flash commands should show the flash overlay on the Effect root as designed.

Create calls ScreenManager.AddParts with ScreenRoot.Effect and the path "Parts/Story/FlashScreenParts". The prefab for this part is named after its class, StoryScreenFlashParts, so the lookup points at a resource that doesn't exist. The flash part is never instantiated, and whatever comes after in Create probably hits it missing. The same naming slip shows up in sibling code: the story background part asks for "BackgroundParts" instead of "StoryBackgroundParts", the guild user screen for "GuildUserScreen" instead of "GuildUserInfoScreen", and the guild search list for "GuildsResultListParts". Those get the same correction.

The fix is to change the string to "Parts/Story/StoryScreenFlashParts". The root stays ScreenRoot.Effect and the cache key stays the current screen's key, so stale flash parts from a previous screen still don't linger. I'm correcting the string rather than renaming the asset, because other places may already rely on the asset name. A test should create the part under a story screen and confirm that AddParts resolves the prefab and returns a non-null instance.